The JmqiException throws in this structure's readFromBuffer and size code pass bare integers: 2 for the completion code, and 2195 in the size path. Readers have to know those numbers by heart. The exceptions should name their MQ completion and reason codes, as the sibling jmqi.system structures are being made to do.

There are two throws. The first is in readFromBuffer and fires when structId is not "LACT". It builds a JmqiException with literal 2 and 6107. The second is in the else branch of the size calculation and uses 2 and 2195. The 2 is the MQ "failed" completion code and 2195 is the "unexpected error" reason. I want to replace both with MQConstants.MQCC_FAILED and MQConstants.MQRC_UNEXPECTED_ERROR, fully qualified through com.ibm.mq.constants, so I don't have to add a using directive. The other structures (LpiUSD, SpiGetOptions, SpiPutOptions, LpiSD and the rest) get the same treatment. The 6107 stays a literal because I'm not confident which named constant it maps to, and guessing would be worse than the number.

The values must stay exactly the same. Callers and tests that inspect the completion code or reason must see 2 and 2195 as before, and 6107 is unchanged. A test should feed a buffer whose eye-catcher is not "LACT" and assert completion code 2 and reason 6107. It should also ask for the size of an unsupported version and assert reason 2195.